Tasks quick-added from the sidebar get a "not started" status value that doesn't match what the rest of the task code now treats as the canonical one. Sidebar tasks should start in the same status as tasks created elsewhere, so filtering, the status picker and sync treat them alike.

The sidebar's quick-add builds a `TaskItem` from a `TaskComposer`. It uses the entered `Text` as the summary, 0 percent complete, the computed end date, local time zones, public class and `reminderAdvance`. It passes `ScheduleStatus.NotStarted` as the status. Across the project, "not started" is being settled on `NoStatus` and "in progress" on `InProcess`. The Exchange synchronizer already maps to `InProcess`, and the Gdata mapper, the task editor's status list and the command palette are all moving to these names. If the sidebar keeps `NotStarted`, it is the one place still using the old name. It may then fail to build, or fail to compare equal to tasks made elsewhere.

The fix is simply to pass `NoStatus` in the composer call; every other argument stays as it is. Keeping `NotStarted` as an alias would leave two names for one state, which is what the cleanup is removing. Tasks saved earlier with the old value still need a look. If the two values share the same underlying number, nothing changes for them; if not, loading may need a mapping. A test should add a task through the sidebar and check that its status is `NoStatus` and its percent complete is 0.